A property getter that builds the "One or more measured standards does not have a valid measurement" guidance text puts it in a local variable and then returns that variable. This is needless noise. The getter should return the text directly, and the message the user sees must stay exactly the same.

The getter joins the warning text from several string pieces: the heading, two Environment.NewLine breaks, then three bullet lines about imaging settings, standard locations and the drop-down selection. It stores the result in a local called message and returns it on the next line. The variable adds nothing, since it is assigned once, never changed and returned at once. This looks like a cleanup in the same spirit as dropping a redundant (ILayer) cast elsewhere in the workflow code.

I'll return the joined expression directly and keep each string piece and newline exactly as it is. I'll only re-indent the continuation lines to line up under the return. I'm not turning this into a constant or a verbatim string. Either one could change the line endings or how the property is used, and the aim is only to make it shorter. Nothing else needs to change. If there is a test, it should confirm the property still returns the same text, including both newlines after the heading and each bullet character.